The tactics compare screen (Frm_Shares_Compare_SF) shows some rows with the brand name in the EDS column and the outlet ID in the Brand column. These rows probably come from outlets that appear only in the second tactic. Every row of the compare grid should show the outlet ID under EDS and the brand under Brand, so the two tactics can be read side by side and sorted or filtered by those columns.

The compare query is a UNION. The result takes its column names from the first SELECT and lines up each later branch by position, not by alias. The branch that reads straight from VVSR_TAC lists VVSR_TAC.OUTL_ID As EDS first and VVSR_TAC.BR_Name As Brand second. The first branch probably lists Brand before EDS, so in that branch's rows the two values land in each other's columns, and the aliases hide the mistake. MySQL coerces the types without complaint, so nothing fails and the grid is simply wrong. The fix is to swap those two select items so the branch reads Brand, EDS, Name, matching the first part. I would not rename the aliases or rebuild the query, because only the order matters.

I still need to check the first branch's full column list against this one past Name. That covers the TAC_TYPE expression and the Tactic Volume 2, Diff 2, %3 and SCR2 columns, to make sure nothing else is out of step. A UI test should open the compare on two tactics where one outlet exists only in the second. It should then assert that the row shows the numeric outlet ID under EDS and the brand text under Brand.